The test harness can start a game and tap through menus, but it cannot score goals, read how far a player's arm is rotated, or run as the paid version. Tests for jumps, match endings, tournaments, rematch/quit and the free version's ads need these, without each test repeating puck coordinates and timing.

Right now the harness constructor takes only a width and height. It redirects console output, creates the Host and runs one frame. The static helpers read sprite names, whether an object is active and its position. Nothing reaches the Controls component on "Game", so every run acts as the free version. I'll add an optional paid parameter and set Controls.paid before the first Engine.Frame, so startup already sees the right value. The ad test can then compare interstitial counts for both cases.

For scoring, I'll add a Score(side, goals) method rather than have each test place the puck itself. Side 1 puts the puck at x -4.5, past the -4.1 line, and side 2 at 4.5, both at y 1 so the puck stays below the bar. After each goal it waits 2 seconds so the face-off finishes before the next goal. Angle returns eulerAngles.z. That value wraps into 0–360, so tests checking that an arm has dropped back need to accept values near 360 as well as near 0.